The two Bugly app ID lookup methods, one for Android and one for iOS, store the native result in a local named `v`, which says nothing about what it holds. Give it a descriptive name so the lookups read clearly. Behaviour must not change.

GetBuglyAppIDForAndroid and GetBuglyAppIDForiOS both call NativeExtension.instance.TryCallNative. One passes "GetMetaDataValue" and the other "GetPlistValue", each with "BUGLY_APPID". The result goes into an object named `v`. If it is non-null, the method logs "bugly id" plus the value and returns it cast to string. Otherwise it falls back to BuglyAppIDForAndroid or BuglyAppIDForiOS. The only problem is the name `v`. In both methods the value is the app ID, so I'll rename it `appId`.

The rename is local to each method, so nothing else has to change. I'm deliberately keeping it a pure rename. I won't pull the two bodies into a shared helper or touch the cast, the null check, or the log text, because that would widen a readability fix into a behaviour change. Nothing new needs a test. The existing behaviour still holds: a non-null native value is returned, and a null one falls back to the default.